The validating text box in RA.CCW.UIHelper drops characters when someone types quickly. The flag shared by every attached text box is cleared on each text change and only set again on key-up or focus. A second key pressed before the first is released is therefore swallowed. The Delete key also bypasses the pattern check, so it can leave the box holding text the pattern rejects. When one input event carries more than one character, the caret lands inside the inserted text. Typing should be reliable, and every edit should stay within the pattern.

Right now `IsPreviewTextInputRequired` is one static bool. `TextChanged` sets it to false, and it becomes true again only on key-up or focus. With fast typing, a second key goes down while the first is still held. By then the first character's text change has already cleared the flag, so `PreviewTextInput` for the second key is handled and lost. I'll also set the flag to true at the very start of `TextBox_PreviewKeyDown`, before any other logic. That way every real key press earns its own text input. Input that arrives without a key press of its own after a text change is still blocked, and the doc comment needs to say that. The sibling CCWFormatTextBox and CCWMaskTextBox classes share the same flag pattern and get the same treatment.

`TextBox_PreviewKeyDown` already builds the would-be text for Back and Space, because neither raises `PreviewTextInput`. Delete doesn't raise it either. I'll add Delete to that key check and build its text in the same place. A selection goes through the existing selection branch, which cuts the selected range. With no selection, the character after the caret is removed. When the caret is at the end, the text stays unchanged rather than calling Remove out of range. The result then goes through the same pattern match, so Delete is blocked whenever Back would be for the equivalent edit.

In the insert path the caret moves forward with `caretIndex++`. That is wrong when `e.Text` holds more than one character, for example from an IME composition. It should move by `e.Text.Length`.

Tests should cover three cases. Two quick key-downs before any key-up should both insert. Delete with no selection should behave correctly both mid-text and at the end. Inserting a multi-character input should leave the caret right after the inserted text.